The conditional-formatting part of the spreadsheet converter is hard to read and maintain. Its helper methods have short names that say nothing, such as vw, qp, qq, cj, sz and tc. One helper's name, AddCellSize, suggests a size, but the code uses it to find a column's default cell style. The doc comments repeat these names, so the comments do not explain much either.

The goal is for every helper involved in writing conditionalFormatting and dxfs to have a name that says what it does. The comments should use those names. The converter's output must stay exactly the same.

Today InsertConditionalFormatting walks the rows of a table. For the first cell of each row it calls vw, with column 0 and the row number. vw works out the cell's style name. If the cell has no style of its own but has content, it builds the style name from AddCellSize, fed with the column tags. It writes the sqref from two calls to cj, one for the first column and one for the last. It then writes one cfRule per style:map, and each rule's formulas come from qp. WriteDxfs calls sz on a style's text-properties and tc on its table-cell-properties. qq recursively turns "[Sheet.A1]" references into Excel references. The comments explain the behaviour, but they do it through these same opaque names, for example "the formulas that qp writes" and "tested in qp's order".

Nothing is broken in behaviour. The cost is that nobody can follow a call without jumping to its definition. AddCellSize is worse than opaque, because it misleads: at this call site it produces a style name, not a size. I'm renaming to descriptive names.

- vw becomes WriteCellConditionalFormatting.
- qp becomes WriteConditionFormulas.
- qq becomes ConvertConditionOperand.
- cj becomes WriteColumnLetters.
- AddCellSize becomes WriteColumnTagStyle.
- sz becomes ApplyTemplatesFonts.
- tc becomes ApplyTemplatesFills.

The last two follow the convention the style templates elsewhere in the class now use. Those templates are described as "mode ApplyTemplatesFonts" and "mode ApplyTemplatesFills", and they dispatch to WriteCellStyleFont and WriteCellFill.

One option the code suggests is to keep the short names and lean on the existing doc comments. That doesn't help, because the comments themselves refer to the short names. Another option is to add well-named wrappers that forward to the old methods. These are all private members of one partial class, though, so a straight rename through every file of SpreadsheetConverter2Oox is cleaner. It also leaves no duplicate entry points to drift apart.

The rename has to be complete. qq calls itself at the end, so that recursive call must change along with the declaration. sz, tc, cj, AddCellSize and qp are probably defined in other parts of the partial class, and other templates probably call them too. Every definition and every call site across the class has to move together, or the build breaks. The doc comments need the same treatment. That covers InsertConditionalFormatting's summary, vw's summary, the comment about the order signs are tested in, and WriteDxfs' summary mentioning the font and fill. A stale short name left in prose would defeat the purpose. Signatures, parameters, atomized name indices and the order of output calls stay exactly as they are. This is only a rename.

One subtlety is that sz and tc are mode dispatchers, not the writers themselves. The new names have to say "apply templates" rather than "write font". Otherwise a reader would assume WriteDxfs writes a font element directly. That matters because what actually runs depends on which template the dispatcher selects.

For tests, behaviour is what must be pinned down. The first case is a document whose styles carry style:map conditions, including cells with no style that fall back to the column default, repeated rows and columns, and an is-true-formula condition. Its conversion should produce the same conditionalFormatting blocks, priorities, dxfId values, sqref ranges and formulas, byte for byte, as before. The second case is a condition formula that references another sheet and the same sheet. It should still yield "'Other'!B2" and a bare cell reference respectively. The third case is the dxfs section of styles.xml, which should be unchanged. A clean build confirms no call site was missed.